The generated C# wrappers name the local that holds a return value inconsistently: `td` in the Geom2d curve methods, `a` in some Poly classes, and mangled names like `retCurvelue` elsewhere. This makes the bindings harder to read and to diff. All wrapper methods should use one uniform local name.

Right now `Geom2d_Curve.DN` and `Value` build a `gp_Vec2d` or a `gp_Pnt2d` from the native pointer, passing ownership as true. They store it in a local called `td` and return it. Other wrappers do the same thing under different names: `a`, `retPntlue`, `retHSurfaceue`, `retDoubleue`. Some of these are unclear fragments. There is no reason for the names to differ, and the variety hides the fact that the methods share one shape. I'll use `ret` everywhere, because it is short and says what the local is for. I won't inline the return, because some methods need the local. For example, `ShapeAnalysis_Surface.Value(gp_Pnt2d)` checks `SWIGPendingException.Pending` between the construction and the return.

This is only a rename. Ownership flags, the PINVOKE calls, and the null checks in `DownCast` stay exactly as they are. The same rename applies to the Vector, ShapeAnalysis, ShapeUpgrade, Poly and ShapeExtend wrappers. I should also grep for any other wrappers that still use the old names. Existing tests should pass unchanged. At most, a test could confirm that `DN` and `Value` still return the same results.